The pricing and warning code for document items is hard to read and easy to misuse. The helpers that choose between gross and net pricing, and that apply those prices, accept plain objects and cast them inside. A wrong argument therefore fails only at run time. The warnings for a missing unit or VAT code build the product label through a roundabout temporary-variable pattern. I want these signatures to state the real document, item and product types, and the label fallback to read plainly. Nothing about pricing, logging or messages should change.

Right now SetIDNNB takes three object parameters. It casts dok to XLDokumentNagInfo_20220 to compare its NB against FieldAlias.GetValue(4032). Then it hands target and value to SetProductsPriceByBrutto or SetProductsPriceByNetto. Each of those casts again, into XLDokumentElemInfo_20220 elem and ProductItem item. None of these parameters is ever anything else. The object types hide the contract and push a bad-argument mistake to an InvalidCastException at run time. The fix is to declare the concrete types on all three methods and drop the casts. The method bodies already use elem and item, so I keep those as the parameter names on the two price helpers and the bodies stay as they are.

I could keep the object parameters and add type checks with clearer errors. But that adds code to guard against a case that typing removes at compile time, so I'm not doing it. The NB comparison keeps object.Equals against the FieldAlias string. The rule that a matching NB goes to the brutto path and anything else goes to the netto path stays exactly as it is. One thing doesn't change: a null dok still fails when NB is read, as it does today through the cast.

The second spot appears twice: the missing-unit warning (alias 1999) and the missing-VAT warning (alias 2029). Each assigns the result of FirstOrDefault over Name, ProductCode and EAN inside an if condition, resets it to an empty string when it is null, and then copies it into a second variable, text2. That collapses to a single declaration using ?? "". The order Name, ProductCode, EAN stays the same. The whitespace predicate stays the same, and so does the empty-string fallback when all three are blank. The formatted message passed to ObsluzBlad at level 3 is identical. In the VAT case the early return after the warning stays, so Vat is still not assigned.

Before finishing I need to look at every call site of SetIDNNB and the two price helpers. Any caller that currently passes values typed as object will stop compiling and needs its own types tightened. That is the point, but it may spread. If any of these is used as a delegate with an object-based signature, that also needs a look. Other files in the project have the same habit of redundant casts and object parameters, around Tlumacz results, DocumentFromString and the client number in the package request. Tidying those in the same pass keeps the style consistent. The rule I follow there is the same: replace casts that only restate the real type, and change no behaviour.

Tests should pin behaviour that must not move. A document whose NB equals the configured value gets brutto pricing, and any other NB gets netto pricing. The warning label uses the first non-blank of Name, ProductCode and EAN. When all three are null or whitespace, the placeholder is filled with an empty string. The VAT branch still returns without setting Vat when the code is empty.